When connecting to a tool over BLE fails (the tool declines pairing, a characteristic read fails, the connection throws, or the attempt is cancelled), the app only clears its own references and leaves the device link and event hooks behind. The tool can stay connected in the background and later attempts misbehave. Device scanning has a similar leak: each scan leaves its discovery handler attached, so later scans keep adding devices to lists from earlier calls. Every failed connect should end with the device fully released, and each scan should collect only its own results.

Today every failure branch of the connect flow calls UnInitialise. That covers the pairing check where pairingServiceResponse.Item2 is not 0, the CharacteristicReadException handler, and the catches for DeviceConnectionException, TaskCanceledException and the general Exception. As far as I can tell from its body, UnInitialise only nulls fields such as _updateCharacteristic and _writeCharacteristic and logs. It never asks the adapter to disconnect _connectedDevice and never unhooks events. So after a declined pairing or a failed read, the physical connection can outlive our state, and our handlers can still fire against a communicator that thinks it has no device.

I want one cleanup step that every failure branch awaits. It unsubscribes first, then disconnects _connectedDevice through _adapter.DisconnectDeviceAsync if one is set, and only then calls UnInitialise. Unsubscribing first matters because an intentional disconnect should not be reported through OnBleDeviceConnectionLost as a lost connection. I'm keeping UnInitialise as it is rather than adding the disconnect into it. It is probably also used where the device is already gone or where a synchronous reset is expected, and making it async or giving it a disconnect side effect could change those callers. Those other uses still need a look before anything is folded together. The catch blocks are already inside an async method, so awaiting the new step with ConfigureAwait(false), as the rest of the class does, is easy.

Edge cases: _connectedDevice may be null when the failure happens before a device is set, so the disconnect is guarded. The disconnect itself may throw on an already broken link. I catch and log that as a "BLE disconnect exception" and still call UnInitialise, so references are always cleared and the error message the branch was about to return still goes out. UnSubscribe runs before the try, so it needs to tolerate being called when nothing is subscribed. I should confirm that.

For GetDevices, the current lambda is attached to _adapter.DeviceDiscovered on every call and never removed, which the existing comment admits. I'll hold the handler in a local EventHandler of DeviceEventArgs, attach it before StartScanningForDevicesAsync, and detach it in a finally. That way it goes away even if the scan throws or is cancelled. The list still fills only while the scan runs, and the comment should now describe the handler as scoped to one scan.

Tests should pin down several things. After a declined pairing, a characteristic read failure, and each of the three connect exceptions, DisconnectDeviceAsync is called once when a device is set and not at all when none is. UnInitialise still runs when the disconnect throws. The returned ErrorMessage per branch is unchanged. For scanning, two calls to GetDevices should leave the first call's list untouched after the second scan. A discovery event raised after a scan that throws should not reach that scan's list.